The donation section of the contract screen is wired to controls whose names are garbled (things like a "Vosluntario" label, a "Coamentario" text box, a "FechaEntsrega" date picker and a "ComboBosx" donation box). This is confusing to work with, and it matters now because the donation controls have been renamed in the window markup. The code-behind has to refer to them consistently again, or the window will not build. The behaviour must stay exactly the same: showing the volunteer name, validating the donation amount and date, and saving or collecting a donation.

Right now the code-behind talks to the donation-tab controls through misspelled names. The logged-in handler, the contract loader that reads "name" from the reader, and the reset routine all set tabNewVoluntario.Content and then set tabNewVosluntario.Content to the same value. The donation save handler calls InsertDonativo with tabNewCoamentario.Text and tabNewFechaEntsrega.Value. ValidateDonativo checks donativoComboBosx and tabNewFechaEntsrega. The handler that inserts a "Recojido" donation and then frees the caucho also reads tabNewFechaEntsrega.Value.

The need is simple. These identifiers are typos that got copied around, so they are hard to tell apart from the real tabNew* contract fields. I'm giving the donation controls one consistent prefix in the XAML: tabDonativoVoluntario, tabDonativoComentario, tabDonativoFecha and tabDonativoComboBox. That makes it clear they belong to the donation area and not to the new-contract fields such as tabNewComentario. Once the XAML names change, every code-behind reference has to follow, or the build breaks.

I'm doing a straight rename and not folding the two volunteer labels into one. The duplicate assignment is deliberate: the contract tab and the donation tab each show the volunteer, so both labels still get the same value in all three places. I also leave ValidateDonativo's logic alone. It still rejects an empty amount, still rejects an empty date text, and still parses with the existing style and culture. One quirk stays as it is: the empty-date error is reported against the amount combo box rather than the date picker. Fixing that is a separate behavioural change, and I don't want to mix it into a rename.

Beyond this file, the XAML has to declare exactly these four new names. I need to check that nothing else, such as styles, bindings or other handlers, still uses the old ones. I also need to check that tabDonativoComentario really is a separate control from tabNewComentario. Otherwise the donation comment would end up coming from the contract comment field. Because these are field references generated from x:Name, any mismatch shows up at compile time instead of at runtime, which makes the rename low-risk.

A test, even a manual pass, should cover these points:
- After login, both volunteer labels show UserFullname.
- Loading an existing contract fills both labels from the "name" column.
- Saving a donation with an empty amount shows "Donativo vacio".
- An empty date shows "Fecha del donativo vacio".
- A non-numeric amount shows the numbers-only message.
- A valid amount inserts a donation using the donation comment and the date picker's value.
- The collect path inserts "Recojido" with the same date and sets caucho_contrato_id back to 0.